The display-schema fill routines loop over schema fields typed as Utilities.DBField. That name is now ambiguous or resolves to the wrong type, probably because another Utilities namespace is reachable from these files. The switch feature list screens and the other Fill_* routines need to keep compiling and keep binding to the intended DBField type. Their field handling and on-screen behaviour must not change.

In Fill_SwitchFeature_ListDetailed and Fill_SwitchFeature_List, each loop declares its variable As Utilities.DBField while walking oView.ViewFields or oTable.DBFields. The partial name Utilities depends on namespace lookup from inside the Keys class. So if another Utilities namespace becomes reachable, the reference can become ambiguous or bind to the wrong type. The same pattern appears in the port, switch feature code, dependency and UCE fill routines, so they all need the same fix at once.

I'll qualify the type as Unique.Utilities.DBField instead of adding an Imports alias. That keeps each loop self-describing and touches only the loop header. The field comparisons, Fill__SingleField arguments, visibility and read-only choices all stay as they are. I should probably still check other files for bare Utilities.DBField uses. A test should build the project and confirm that the switch feature list display tables hold the same fields with the same flags.